The Advanced playback toggle in the studio recorder does not behave as expected. At startup it restores its last saved state, so the advanced controls can already be showing when the studio opens. When a project is opened, the advanced playback gets reset, but the toggle can stay checked and no longer match what is on screen. Advanced playback should be off, and its toggle unchecked, whenever the studio starts and whenever a project is opened.

Right now the setup code sets `showAdvanced.isOn` from `SolutionSettingsManager.GetBool(Setting.studio_advanced_playback)`, so the last saved choice comes back at startup. Separately, it registers `ResetAdvancedPlaybackToHide.ResetAdvancedPlayback` through `OnSelectSolution` on the recorder object, which probably hides the advanced playback when a solution is selected. Nothing touches the toggle at that point, so the toggle probably keeps showing "on" while the playback has been reset. I want both startup and project-open to land in the same off state, with the toggle agreeing.

I will stop reading the saved setting into the toggle, so it starts from its default state. I need to confirm that state is off. I will move the `OnSelectSolution` registration below the toggle setup and add a listener on the recorder's `StudioEventListenerSolution.Response` that sets `showAdvanced.isOn = false`. That relies on `OnSelectSolution` having added or found that component on `recorder.gameObject`, which I still need to check. Setting the toggle to false fires `onValueChanged`, which writes false back to the setting. That keeps the saved value consistent, and it does nothing if the toggle is already off. A test should start the studio with the setting saved as true and check that the toggle is off. It should also turn the toggle on, open a project, and check that the toggle is unchecked and the advanced controls are hidden.